When the angular-velocity action targets a mix of 3D and 2D rigidbodies, for example through a tag, reverting on stop restores the wrong saved values or goes out of range. Each body should get back its own original spin, whatever the mix of kinds.

Right now Run appends each target to originalTargets. It then appends the saved value to only one list: originalValues (the Vector3 angular velocity) for a 3D Rigidbody, or original2DValues (the float) for a Rigidbody2D. The stop loop walks originalTargets with a single index i and reads whichever list fits the body's kind. The existing comment already admits that pairing only holds when every target is the same kind. With a mixed set, the 2D list is shorter and offset, so a 2D body at position i reads the wrong entry or throws.

I could keep separate counters per kind in the revert loop. The simpler fix is to keep both lists the same length as originalTargets. A 3D target pushes 0 into original2DValues, and a 2D target pushes Vector3.zero into originalValues. Those placeholders are never read, because the revert branch is chosen by component. I'll update the comment to match. The gravity action has the same flaw and gets the same fix. A test should tag one 3D and one 2D body, run both actions with revertOnStop, then check after stopping that useGravity, gravityScale and the 2D angularVelocity are each restored.